The player's ground check can hit colliders other than the ground, which makes grounding unreliable. The animation also never reaches the run state at top speed or while boosting, so it stays in the jog animation. The ground check should only detect the ground, and fast movement should play the dash animation.

In FixedUpdate the controller casts Physics2D.Raycast from transform.position along -transform.up for 0.6f with no layer mask. Any collider under the player counts as ground, including the player's own body or triggers, so the normal and grounded flag can be wrong. I'll give the cast the controller's Collision mask. In the scene setup I'll put the Ground object on layer 8 and pass (LayerMask)(1 << 8) as Collision when configuring the controller. Other surfaces the player should stand on will probably need layer 8 too, and that still needs a look. The animation bug is an ordering problem. The jog check (speed beyond ±0.01f) runs first, so the else-if that checks for run can never be reached. I'll check run first, using speed >= baseMoveSpeed or speed <= -baseMoveSpeed so both directions count. Jog becomes the fallback.

Tests should pin down that the animator shows "Stride" early in acceleration and "Dash" once the player nears top speed. They should check that the state is "Dash" after running left for a while too. They should also check that the state is "Dash" while boosting off a boost pad.